Android API-level checks across the app cast `Build.VERSION.SdkInt` to int and compare it with raw numbers like 11, or with casted `BuildVersionCodes` values. These checks should compare enum to enum by name, so the intent is readable and they can't drift from the named versions.

In this file two checks still cast both sides to int. One picks `SetY` versus a zero-length `TranslateAnimation` for `_FeedPictureView`. The other picks the old `Android.Text.ClipboardManager` versus ClipData for copying text. Elsewhere the project mixes `(int)SdkInt >= 11`, `(int)SdkInt >= 16`, and casted `BuildVersionCodes.Honeycomb`/`JellyBean`. Those all mean the same thing but read differently. `SdkInt` is already typed as `BuildVersionCodes`, and C# enums compare with `<` and `>=` directly, so the casts add nothing. I'll drop them and compare against the named members. I'll keep each direction and bound exactly as it is: `>=` stays `>=`, `<` stays `<`, and Honeycomb stays the threshold.

Across the codebase every bare 11 becomes `BuildVersionCodes.Honeycomb` and 16 becomes `JellyBean`. I need to check that these members really carry those values. The change is meant to preserve behavior. A test, or a quick check on a pre-11 and a post-11 device, should confirm that the same branch is taken as before for `SetY`, the clipboard, alpha and the layer type.